When the list control has a type filter set, removing, getting or replacing an item by its position acts on the wrong object. The index refers to the filtered, visible items, but it is applied to the full underlying list. These operations should target the item the user actually sees at that position.

Right now DoRemove, DoGetItem and DoSetItem pass their index straight into _items. When TypeFilter is set, the caller's index counts only the entries whose runtime type matches the filter. The listbox `lb` probably shows that same filtered view, which is why DoSetItem calls lb.SetItem with the raw index. So with mixed types in _items, index 2 of the view can be index 5 in storage, and these methods hit the wrong element. I'll add a small translation step. With no filter, the index passes through unchanged. Otherwise it walks _items, counting exact type matches (GetType() == TypeFilter, not assignability), and returns the storage position of the index-th match.

I'm mapping on demand instead of keeping a parallel index table, because nothing else tracks the view and a linear scan is fine for list-box sizes. The lb.SetItem call keeps the view index. If no match is found, the helper returns -1 and the List access throws, which is acceptable for an out-of-range index. DoAddDataItem needs no mapping. Tests should use mixed types with a filter and check that get, set and remove affect the correct underlying element, and that behaviour is unchanged when the filter is null.